This view model's using block is out of date with the library: extension methods that used to live in the `Gardanix.Galileo.Library.Extensions` namespace are now members of the `Extensions` type in `Gardanix.Galileo.Library`. It also imports a resources namespace it no longer uses. The file should build cleanly against the current library, with only the imports it actually needs.

Right now the file imports `Gardanix.Galileo.Library.Extensions` as a namespace. That no longer matches the library, because `Extensions` is now a type directly under `Gardanix.Galileo.Library`. To bring its members into scope I switch to `using static Gardanix.Galileo.Library.Extensions`. Fully qualifying every call would work too, but it is noisier. The static import also keeps extension-method call sites unchanged, as long as the methods are real extension methods. The same fix is going into other view models across this project, so I am applying it consistently. I am also dropping the unused `ServiceApp.Common.Resources.Designer` import.

One edge case I need to watch is a new ambiguity. In the system-log view model, the new import makes `Reverse` on a string array ambiguous with array/MemoryExtensions overloads, and it has to become `AsEnumerable().Reverse()`. This file probably needs a similar check for ambiguous calls. The test here is simply that the project compiles and behaves as before.